The nested class that carries the web-check state for the apex and BCF stiffener calculations has a meaningless 36-letter name. Every setter helper, getter helper, the DoCalc and CheckStiffeners signatures and a state field spell it out in casts. That makes the stiffener code hard to read, review and search. Nobody can tell from a call site what kind of object is being cast or passed by ref. I want the class to have a descriptive name that says it holds the stiffener web check, used consistently wherever it is referenced. Calculation behaviour must not change.

Right now the helpers in this file, ApplyValue1 through ApplyValue12, each take an object and a double. Each casts the object to the class GBHEEGGNFKNDIKCEINAEPELJJDOMFFHNJDFI and calls one of its setter-like members with the value. The same name shows up in the GetHelperValue getters and in the ref parameter of ApexCalc's DoCalc. It also appears in BCFCalc's CheckStiffeners and in a currentState field typed as BCFCalc.GBHEEGGNFKNDIKCEINAEPELJJDOMFFHNJDFI. The class is nested and private inside ApexCalc, and BCFCalc has a class of the same name. DoCalc's summary says it does "the web check for the flanges of the apex stiffeners". CheckStiffeners works with upper and lower stiffener data and FcWbRd resistances. So the object is the result state of a stiffener web check, and nothing in its name says so.

The need is readability, not a defect. Nobody reading a cast or a ref parameter can tell what the object is without jumping to the class. Grepping for it is also unpleasant. I'll call it StiffenerWebCheck, because that matches what DoCalc and CheckStiffeners actually compute.

I'm keeping the scope to the type name. The member names such as CJFMICLAMCMPLIACCDGJNHEJDBHEHKFDHIGF, and the getters the helpers call, are just as unclear. Renaming them means working out what each one maps to, for example which FcWbRd field each ApplyValue feeds. That is a separate and riskier step, and I don't want to mix it with a mechanical rename. I also keep the [MethodImpl(MethodImplOptions.NoInlining)] attributes and the object-typed signatures exactly as they are. Their reason isn't clear to me, so the rename shouldn't quietly change call-site behaviour. An alternative would be an alias or a thin wrapper type. That adds a second name instead of removing the bad one, so a straight rename of the partial class declarations is cleaner.

There are a few things to watch. The class is partial, so every partial declaration has to change in the same step, or the compiler will see two unrelated classes. There are two nested classes of that name, one under ApexCalc and one under BCFCalc. Both become StiffenerWebCheck, and because they sit in different outer classes the names don't collide. The qualified references, ApexCalc.StiffenerWebCheck and BCFCalc.StiffenerWebCheck, must point at the right one. The unqualified casts in this file resolve through the enclosing class. I should confirm which outer class it belongs to, so the casts bind to the intended nested type. I also need to check for any string-based use of the old type name, such as reflection, serialization or resource keys, since the compiler won't catch those.

Beyond this file, the old name still needs replacing in several places. These are the partial class declaration in ApexCalc, the DoCalc and CheckStiffeners signatures, and the currentState field. They also include both sets of GetHelperValue helpers, the ApexCalc-qualified ones and the unqualified ones. Other files that reference it need the same treatment, and a project-wide search for the old identifier should end up returning nothing.

For testing, the key point is that nothing numeric moves. Apex and BCF stiffener checks should produce identical results before and after, including the FcWbRd upper and lower values and MjRd. A test that runs both calculations on a fixed input and compares the outputs with stored expected values would pin that down. It is also worth a quick check that each ApplyValue helper still writes the value the corresponding getter reads back. That confirms the casts resolve to the right nested class in each calculation.